On Mono, a key typed into a cell being edited in a voucher grid, such as F2 in the cell's text box, never reaches the form's KeyPreview handler. As a result the voucher's F2 save and F3 new-row shortcuts do nothing while a cell is being edited. On .NET Framework they work, so Mono should behave the same way.

The class that collects our Mono DataGridView fixes already lists each behaviour gap, and its apply routine registers one Harmony patch per gap. The gap here is in Mono's DataGridView.ProcessKeyPreview. When EditingControlWantsInputKey says the editing control wants the key, Mono returns false, so the parents' ProcessKeyPreview never runs and the form's KeyDown never sees F2. .NET Framework hands the key on to its parents in that case. I want to redirect that early "return false" to the method's last lines, which call base.ProcessKeyPreview(ref m), so a wanted key goes the same way an unwanted one does. I'll do it with a transpiler rather than a prefix that reimplements the whole method. The branch target is the label four instructions from the end. That offset is fragile, so it probably needs rechecking if Mono changes.

Beyond the new part file, this class needs two things: its summary gains the new gap, and its apply routine calls ApplyEditingKeyPreview. The test should focus the grid, type into a cell, and press F2 through X. It should then see the save dialog's date message, which proves that the form's F2 save ran. To support that, the test helper Press becomes internal and SaveDialogText accepts a custom save action.